When a room is lost, the quest failed screen opens as soon as the room ends. It should open only when the player's unit dies, or the escorted unit does, so that losing the room alone no longer fails the quest.

Today AfterRoom, given won false, calls ShowUi with the _questFailed screen and returns. Any lost room therefore pops the failed screen at once. It does not matter what actually ended the fight. The intent is that the failure comes from the death of the player's unit or of the escorted one. The kill path (CombatUtil.onKill) is where that is known, so it is the place to open the screen. I still need to check that onKill really does this. If it doesn't, the screen must be wired in there, or a loss would never show it.

So AfterRoom simply returns when won is false and leaves the room in place, and the summary comment says so. The won branch stays the same: quest clear when the goal is reached, otherwise the room clears and the dungeon map shows again. A test should pin down two things. A lost room must not show the failed screen on its own. Killing the player's unit must show it.